The level tests cover waves and enemies but say nothing about the in-game HUD or about pickups. Nothing checks that the health, XP and ammo bars and the health label reflect the ship's state, or that weapon selection via the hotkey and the keyboard cycling keys moves the selection marker. Drops are also untested: that they fall, refill ammo or health when collected, play the pickup sound, disappear, and never push a value past its maximum. Tests for both behaviours are needed so regressions in the player-facing UI and pickup flow are caught.

The test class already has helpers like Level(), StopWaves() and Label(), and drives the game through Play.Run with commands such as "frames N", "press" and "key". Ship exposes currentHealth and currentXp, and Guns exposes an ammo array and currentWeapon, so I can set state directly and then read back the HUD. What is missing is any test for these, so I'll add two tests to this file only, without touching gameplay code.

For the HUD test I set health to 6, XP to 3 and ammo[1] to 15, press btnWeapon2 and run one frame. I expect the health label "6/12" and fill amounts of 0.5, 0.2 and 0.25 on HealthBar, XpBar and AmmoBar2. Those numbers imply a max health of 12, an XP threshold of 15 and a weapon-2 ammo cap of 60, which I should confirm in the game code before relying on them. After the press, currentWeapon should be 1, with ImgWeaponSelected at x 180. Then Slash, Period, Comma and M each select indices 3 down to 0, and the marker should end at x 60. Walking all four keys checks each mapping, not just the last one.

For drops I take the drop prefab from enemy0 rather than constructing one, so the test uses the real component. Spawned above the ship at y 400, it should be at 394 after one frame, a fall of 6 units per frame. Setting type 1 and ammo to 10 should give 20 after 30 frames, with "audio: Sounds/Pickup" logged and no drop(Clone) left. The edge case is the cap: two drops of type 0 and type 4, with ammo[0] at 790 and health at 11, must clamp to 800 and 12. I assign each type after the first frame so Start can't overwrite it, which I should double-check.